When a player joins a lobby after others have already picked their suit paint, the newcomer does not see the existing players' suits. A late joiner should receive the host's suit and every already-connected client's suit from the host, so everyone looks consistent.

Today paint data only reaches clients that are connected when it is sent. Someone connecting afterwards never gets it. In the integration test, client 1's suit already round-trips to the host and even onto the corpse material. A late joiner, though, starts with nothing. The natural fix is for the host to keep a per-owner cache of the latest suit data. When a new client greets it with an MC_Hello message, the host replays the cache, and its own entry, to that client over MC_Data. Asking every peer to rebroadcast would be messier and depends on peers still being present.

The host side and probably the client's hello send need changes in the plugin. The test should add a third NetworkManager that connects late. It registers an MC_Data handler that reads the leading owner id, sends a hello, and waits until the set of owners is exactly 0 and 1, so neither host nor client 1 is missed. The later SyncPaint-off block should still behave afterward.